Two problems appear after the player is hit. First, the camera shake sometimes leaves the camera slightly off its starting position once it ends. The shake should always return the camera exactly to where it began. Second, when the dissolve is triggered again partway through, for example on game over, the player's fade level jumps instead of continuing smoothly from where it was.

The shake coroutine picks a random x and y, and frames alternate between that offset and its opposite under the `reverse` flag. Each offset is added to `cameraTransform.localPosition` and is never undone, and the loop stops as soon as `elapsed` reaches `shakeDuration`. If it stops after an odd frame, the last offset has no partner and the camera keeps that displacement. I could store the start position and snap back to it afterwards, but that adds a jump and could overwrite other writes to `localPosition`. Instead I'll keep looping while `reverse` is set, so the final offset always gets its opposite. That costs at most one extra frame. A test should shake the camera, run some frames past the shake, and check that its y is back to 0.

For the dissolve, the fade property holds the full amount and `_DissolveAmount` holds a quarter of it. Resuming from `_DissolveAmount` therefore probably starts the fade from a quarter of its real value, which makes it jump. I'll read `_FadeAmount` instead. A test should fade the player, call `DissolvePlayer` again, and check that the fade is unchanged and the dissolve equals a quarter of it.